The boss laser-cannon test does not check what happens after the cannon. The protect group's hit flash is never checked to hide itself. The test never confirms the boss stays in the laser-cannon state until the cannon ends, and the laser-boy summon is not covered at all. The test scene should behave as the real animations do, and the test should pin these behaviours down.

The test clicks ActionLaserCannon right after the boss's entry volley. That volley probably has its next action already scheduled, so it can fire during the cannon sequence and switch ActState on its own. If that happens, the later check that the boss either left LaserCannon or shows its gun again passes for the wrong reason. I plan to click CancelInvoke on the boss first, so the only thing that can bring the next action is the end of the cannon. After the gun hides, I assert ActState is still LaserCannon.

The hit flash and the stage-change show have no animation in the test scene. Their end events, HideProtectOnHitPEGO and ActionStateChange, therefore never run. I'll have the scene give those objects animations that start each time they are shown and send those messages at their end. Calling the handlers straight from the test would skip that scene wiring, so I won't do that. The test should then assert that LaserProtectOnHitPEGO is inactive 1.7 seconds after the hits. It should also click ActionLaserBoySummon and expect at least one EnemyLaserBoy under EnemyParent after 1.5 seconds, before the boss is killed.